The sound-playing method on the audio warehouse is named PlayGameSoundSound, with "Sound" doubled. It reads like a typo and confuses anyone calling it. It should be renamed to a clean name, and every caller should use that name, with no change in behaviour.

The audio warehouse exposes PlayGameSoundSound(AudioSource, GameSoundTypes). It picks a random clip from the array for that type and returns silently when the array is null. The doubled "Sound" in the name is just a naming slip, but it is public, so it spreads to every call site. In this file it is called twice with menuHandler.AuSource and settings.SoundFail: once in OutOfBounds, and once on the path where rabbitManager.AppearOnBallPos decides whether a delay is needed. I'm renaming the method to PlayGameSound rather than adding a wrapper or an alias. An alias would keep the awkward name alive and leave two ways to do the same thing.

The signature and body stay the same, so only the name changes. Both call sites here get updated. Other callers elsewhere in the project probably exist and still need a search, because any I miss will fail to compile. Unity serialized references or UnityEvents that bind the method by string would not be caught by the compiler, so those need a look too. There isn't much to test beyond a clean build and the fail sound still playing on out-of-bounds and on the rabbit game-over path.